In DrawBottomManager, the routine that raycasts a grid of points to find the top height clutters its vector arithmetic with explicit (float) casts on the integer counts and loop indices. These casts add noise and make the grid-start and sample-point formulas harder to read. The formulas should read cleanly while computing exactly the same positions and heights.

The method builds a sampling grid: stepX and stepZ are transformed into the bottom part's global space, and start is offset from center by half of countX steps along stepX and half of countZ steps along stepZ. Nested loops over j and k then place each ray origin at start plus j and k steps, lifted along normalVector by the target part's size on normalAxis. Rays fire back down, and the nearest hit below nearestDistance sets the result. countX, countZ, j and k are ints that are cast to float before being multiplied with a float or a Vector3.

Those casts are redundant. In 0.5f * countX the int already promotes to float. For j * stepX, C# converts the int implicitly to float to match Vector3's float operator. Dropping the casts therefore changes nothing about operator selection, order of evaluation or precision, and the ray origins stay identical. I am only touching those two expressions, not the loop bounds or the raycast logic. No new test is needed, though an existing check on the computed top height should still pass unchanged.